Several places check a CIP service response for success by comparing its status code with a bare 0. The meaning is implicit and is repeated in more than one file. Make these checks refer to the device's named success status instead. The loop that registers transfer commands also copies its variable for no reason and should be simplified.

The attribute read helper returns the byte array only when the reply code is CoDIAException.Success and the DataExchangeResponse's ServiceResponse.statusCode equals 0. In a separate formatter, a status of 0 produces "ok" plus a hex dump when there is a byte array, and any other status produces a "CIP error" message. Both checks mean "the CIP service succeeded", yet each one spells that out as a literal. So I am comparing against Device.StatusSuccess in both places. Device already provides GetAttributeSingle, which makes it the natural home for this value. I need to check that StatusSuccess exists there with a byte-compatible value of 0, so behaviour stays identical. Nothing about the null-versus-empty-array result should change: a missing byteArray on success still yields an empty array.

In the constructor, the foreach copies `name` into a local `kind` before capturing it in the lambda. That copy is unnecessary, because each foreach iteration variable is captured fresh in C#. Capturing `kind` directly keeps every command bound to its own transfer. A test should confirm that each registered command reads its own transfer kind, and that a nonzero status still returns null.